The world map screen needs more from the data tables than DBManager offers today. It can look up a single cloth, item or rune by ID, but it cannot fetch any of those tables whole, which the hero viewer and the menus need for browsing. It also has no way to read a level's row, so nothing can turn an account's accumulated exp into progress toward the next level. Add whole-table reads for cloths, items and runes, plus a lookup of level info by level number, so the home screen can show the account properly.

DBManager today wraps its tables in per-ID lookups. GetClothInfoByID, GetItemInfoByID and GetRuneInfoByID each call getInfo with a table name and a default row. There are also a few filtered list builders that walk a table. Nothing hands back a table whole. The world map needs to list cloths, items and runes, and to show level progress from UserDataManager's exp, which counts from when the account began the way LevelInfo.AccumulationExp does. I'll add GetClothList, GetItemList and GetRuneList as thin wrappers over the existing getTable generic, typed as Dictionary<int, T> for TABLE_CLOTH, TABLE_ITEM and TABLE_RUNE. I'm not building a copy with a new loop. That keeps the lookups keyed by ID, matching how getInfo already reads them. Callers must treat the returned dictionary as read-only, since it is probably the cached table itself. I still need to check what getTable returns before the tables have loaded.

For levels I'll add GetLevelInfoByLevel, using getInfo over TABLE_LEVEL keyed by the level number. Like the other lookups, it falls back to a default row when the level is missing. That default is a LevelInfo carrying the requested level with all other fields zero, so a level past the table's end doesn't throw. A test should check that these lists are non-empty once the world map's loading reaches 100. It should also check that a known level returns its table row and an unknown level returns the zeroed default.